Saving over an existing save fails or leaves the file stuck, and saving a null value with cloud upload turned on throws. A null save should still load back as null locally, and the cloud copy should be empty text. Repeated saves under one name must work.

In StCloudSaveController.Save, the FileStream for the .sav file is opened with FileMode.Create and handed to a BinaryWriter, but it is never disposed. The handle stays open, so a second Save under the same name probably collides with the first open stream. Data may also never be flushed to disk. Wrapping the stream in a using declaration closes and flushes it at the end of Save. That is simpler than adding explicit Close calls on every path. Disposing the stream should be enough even though the BinaryWriter itself is not disposed.

In SteamCloudManager.UploadData, Encoding.UTF8.GetBytes throws on a null string. Save probably passes the raw data straight through when uploading, so a null save crashes. The cloud copy has no null flag, so I store null as empty text and update the comment to say so. The test should save "old" and then null under the same name. It should then check that Load returns null and that DownloadData("empty.sav") returns "". The test should also keep the missing and broken cases.